Several screen test classes each write their own copy of the lookup that finds a patient's node in the nurse station's "trvDocGroup" list by stay id. Each copy casts the Vw_bq_zybrlb_ydhlDTO tag. I want a single shared lookup that every test uses, so the DTO-tag matching lives in one place.

Today this test's NodeText walks the top-level nodes of the nurse form's "trvDocGroup" TreeView. It picks the single node whose Tag is a Vw_bq_zybrlb_ydhlDTO with Zyid00 equal to the patient's InHospitalId. StandInJobsTests, WardCodesTests and another test's SelectPatient each have their own copy of that lookup. Some end in Single, some in FirstOrDefault, one in First. I'll move the match into the Stations helper class as NurseNodes(nurse, inHospitalId). It returns the filtered sequence, not one node, so each caller keeps its own cardinality: Single here and in StandInJobsTests, FirstOrDefault where WardCodesTests checks for null or selects a possibly missing node, and First in SelectPatient. Returning the sequence avoids forcing one choice on all of them.

Once the helper exists, the dto using directive can leave these test files and move to the helper's file. The filter stays the same: top-level nodes only, DTO-tagged, matched by Zyid00. So existing assertions should pass unchanged. This is a pure refactor, and the current tests already pin the behaviour down.